The configuration-reading tests only check that missing keys fall back to their defaults. Nothing checks that real values in the config file are actually read and converted to text, integer and boolean. I want coverage showing that keys present in the config come back correctly. A value that cannot be parsed, such as a non-numeric string read as an integer, should return the supplied default.

The existing test, ConfigurationKeysFallBackWithoutTheKey, asks CyleViaConfiguration for a key that does not exist. It confirms that GetKey returns the given default, that GetKeyInt returns int.MinValue when no default is given, and that GetKeyBool honours a true default. That tells us nothing about whether present keys are read at all. A broken lookup that always returned defaults would still pass. Since this is the only code file touched, I am probably relying on a test config file that already defines zalvito_cfg_text, zalvito_cfg_int and zalvito_cfg_bool. I still need to check that it does, and that it gets copied to the test output.

Rather than add a separate test, I rename the existing one to ConfigurationKeysAreReadFromTheConfigFile. I put the positive checks first: "hello" as text, 42 as an integer, and true as a boolean. The missing-key assertions stay at the end. I also pin one edge case. Calling GetKeyInt on the text key with a default of -1 must return -1, so a failed parse falls back to the default instead of throwing.